A kitchen print template whose "width" is not a number, such as a quoted string, should not break loading. The paper width passed in should be kept, and the template's own elements should still be used, so a small mistake does not spoil the tickets.

The loader reads "width" and calls TryGetInt32 on it. That call only handles numeric JSON values. For a string or null it probably throws rather than returning false. The likely result is that the whole template load fails and the file's general elements are lost, not just the width. The editor's loader has the same pattern. There, adding a ValueKind == Number check before TryGetInt32 is the least invasive fix, and it keeps "missing or non-integer width keeps the default" true. I'd mirror that in the kitchen print loader rather than wrap the whole load in a try/catch, which would still throw the elements away.

In this test I write a template with "width": "wide" and a single general element with format "==\n". I then assert that LoadFromFile(file, 40) gives width 40 and that exact single element. The editor test should cover null the same way, with its default of 80.